Several identifiers in the game scripts are misspelled, and the menu fade-out code is one of them. It uses "Childeren" in its coroutine name, its recursive helper, a local list and a comment. Across the codebase, "Quiting", "Opponant", "DoubleSixed", "dic" and "Firs" have similar slips. The names should read correctly so the code is easier to search and maintain. Behaviour must not change.

In this script, Hide builds a fully transparent colour and starts the coroutine HideGameObjectAndItsChilderen. That coroutine fades the object itself. It then fetches a depth-first list of descendants from GetAllChilderen and fades each one with the same ColorTo arguments. GetAllChilderen recurses into itself. Renaming it means updating the declaration, the recursive call and the caller together, along with the local list and the comment. I start the coroutine by a direct method call, not by a string name, so no string-based StartCoroutine lookup has to follow the rename. Both the coroutine and the helper are non-public, so outside callers are unlikely, though I still search the project for the old spellings. The other files get the same kind of treatment: isQuitting, CanCaptureOpponent, DoubleSixRolled, diceSelectionTipShowing, isFirstSelected and popUpComponent.

Only identifiers change, so a test just has to confirm that nothing moved. Hide should still fade the parent and every descendant to transparent. GetAllChildren should still return an empty list for a leaf and list each child before its own descendants. The project also has to compile with no remaining references to the old spellings.